The ElectronicValueRW service has three related faults in how it talks to the device and the client. First, when Release throws, FreezeEvents stays forced on, so the caller's own setting is lost and events can stay frozen after a failed release. Second, the DirectIO event path converts data the wrong way: the device's string goes to the client unconverted in the proper direction, and the client's reply comes back converted the wrong way. Third, a client fault during a best-effort cleanup step escapes and can break the surrounding operation. All three should behave correctly.

In the release path, the code saves the device's FreezeEvents value, forces it to true so no new event handler starts, waits for running handlers, then calls Release and DeleteAsyncTemporaryFiles, and only after that puts the saved value back. The comment there admits that if Release throws, the restore is skipped and events stay frozen. I want the restore to run in every case, so I'll put Release and the temp-file cleanup in a try and the restore in a finally. The exception still travels out to the existing catch for PosControlException, so error reporting stays as it is. The alternative of catching and rethrowing is noisier and gains nothing. Cleanup deletion failing also now restores the flag, which seems right.

In the DirectIO event handler, the device gives e.Object as a string, and it is passed through ConvertARTSBinaryToString before going to eventPort.DirectIOEvent. The client's res.Obj goes back through ConvertStringToARTSBinary. These are reversed. Judging by the names, the client side presumably speaks ARTS binary form and the device side plain strings, so outgoing data should go through ConvertStringToARTSBinary and the reply through ConvertARTSBinaryToString. I'll swap the two calls. It is worth a check that the other event and method paths in the file use the same direction, so this handler matches them. IsLegacySO and CodePageConversion are still passed the same way.

Near the top there is a best-effort block that swallows PosControlException from the device, but a call that reaches the client can fail with FaultException<UposException>, and that escapes. I'll add a matching empty catch for that type so the step is best-effort for both sources. Tests should confirm that FreezeEvents returns to its saved value when Release throws, that DirectIO data round-trips through both conversions in the correct direction, and that a UposException fault in that cleanup block is swallowed.